Opening the featured page (Uitgelicht) with an article id that does not exist breaks the page instead of degrading gracefully. An unknown id should simply show the full list of featured articles with the default page title and meta, as when no id is given.

Right now GetNewsArticle calls GetFromJsonAsync on "api/Article/" plus the id. When the API answers 404 for an unknown id, that throws, so the Uitgelicht page probably faults rather than rendering anything useful. A missing article is not really an error here; the callers already seem able to fall back to the list and the "LanneVik!" title. So I'll fetch with GetAsync, return null on NotFound, and otherwise call EnsureSuccessStatusCode before reading the JSON. That keeps real server failures loud. Catching every HttpRequestException would also hide 500s, so I'm not doing that. I still need to check that every caller of GetNewsArticle copes with null.

For the test I'm extending the existing Uitgelicht fact instead of adding a new one. After the known-id checks, I render again with an id like 100013. The test then waits until the page shows three distinct links under /berichten/uitgelicht/, which means the whole list, not one pinned article. It also waits for og:title to return to "LanneVik!".